The synchronization worker no longer builds cleanly against the slimmed-down dependency set. The project is dropping the Oracle managed client reference. The convenience extensions it uses are also going away: one merges a web-service insert response into the posted data, the other turns a DateTime into a Unix timestamp. This file still imports the Oracle namespace and calls both extensions in extension form. I want it to compile without those dependencies. Post-insert web-service calls and the recurrence rule timestamps written to `ts_regel` must behave exactly as before.

Right now the worker does three things tied to the old dependency layout. It imports `Oracle.ManagedDataAccess.Client`, which nothing in these paths needs. In the post-insert trigger path it calls `data.MergeResponseWithData(xInsertResponseData, DataFormat)` as an extension on the payload. It also computes Unix timestamps with `.ToUniversalTime().DateTimeToUnixTimeStamp()` in two places: `newBeginTs` for the recurrence update and `startTs` for the `INSERT INTO ts_regel` statement. Once the Oracle reference and the extension-method forms are gone, all three stop compiling.

I'm switching to explicit static calls on helper classes: `DbWebServiceReaderHelper.MergeResponseWithData(data, xInsertResponseData, DataFormat)` and `UnixTimeHelper.DateTimeToUnixTimeStamp(...)`. I could bring the extensions back under a new namespace. But the surrounding work is cutting implicit coupling: other files trade Outlook interop enums for the project's own `OutlookItemType` cast to int, swap `OneWayDirection.FromDbToOutlook` for `TransformUniDirection.ToOutlook`, and replace `nameof(OutlookItem.UnRead)` with a literal. Explicit helper calls make it obvious where the logic lives, and a `using` can't silently re-pull a heavy namespace.

The main edge case is keeping the semantics identical. The `ToUniversalTime()` conversion has to happen before the timestamp call, exactly as now. I keep it inside the argument for both `newBegin` and the `Start` value, so local-to-UTC handling and DST behaviour stay the same. For the merge, `data` becomes the first argument and the other arguments keep their order. That way `GetQueryStringForPostInsert` still receives the same merged bytes. I still need to check that the helpers really are straight ports of the old extensions, especially how the timestamp helper truncates or rounds seconds. I also need to check that no other call sites in the project still rely on the extension form.

Other files need matching edits. These include the enum and direction renames in the data-writing code and the unused `using` cleanup in the profile code, plus anything else that referenced the removed namespaces. A test should pin down that a fixed local `Start` value produces the same Unix timestamp as before. That covers both the `ts_regel` insert value and `newBeginTs`, for a date on each side of a DST switch. A second test should check that merging a known insert response into known data gives byte-identical output for each `DataFormat` the web service supports.